Once an Extreme Memory Profile has been detected and cached, a call with the lookup flag (bWithLookupField) off returns Unknown and never touches the bus. With the flag off, the call should run detection again and report the real profile. With it on, the call should keep returning the cached value.

Today the method first sets the out parameter to Unknown. It copies this.ProfileSelection into it only when bWithLookupField is true. The early return, though, tests this.ProfileSelection itself, without looking at the flag. So when bWithLookupField is false and a profile is already cached, the method returns before detection with the result still Unknown. The existing comments even describe this as intended, but it makes the flag useless: callers that ask to bypass the cache get nothing back.

I want the return to depend on whether the out parameter was actually filled. Then a cache hit ends the call only when lookup is enabled, and any other case falls through to the bus read. I could instead always copy the cached value before returning, but then turning the flag off would just repeat the cached answer and never re-read, which defeats its purpose.

Two cases need to hold. With the flag on and ProfileSelection still Unknown, detection runs as it does today. With the flag off, detection runs every time. I still need to check whether the detection path writes back to ProfileSelection, and I'll update the comments to match the new behaviour.

A test should detect a profile once and then call with the flag off, expecting a fresh bus read and a non-Unknown result. It should also confirm that a call with the flag on returns the cached value without reading the bus.